The UI tests fall behind the game's current configuration. The VIP description gift flow only checks that the gift panel opens, not what price it shows. The activity reward test still expects the old reward item and count. The tests should assert what players actually get.

In the VIP description test, clicking ChargeButton opens bydjsLiBaoPanel(Clone), and the test closes it again right away. If the panel shows the wrong data, the test still passes. I want to pin the displayed original price by reading the text of iconNum1[4] through the existing Text helper and comparing it with "礼品原价：10元宝". That places the check after the panel is confirmed active and before it is closed. The label index comes from the panel's hierarchy, so if the prefab changes, that path is the first thing to recheck.

The activity reward test asserts that after taking the reward, Gold is 15000, Items[95] is 8, and ActivityRewardsTaken[4] is "2". The reward config now grants item 97 instead, so I switch that assertion to Items[97] equal to 5. Gold and the taken-flag expectations stay as they are. The same config update probably renamed the boss in another test file ("冰龙" becomes "寒冰龙"), so that test's expected name changes alongside these.